The tool writes its generated assets, such as the side-objects/presets log prefab, connection prefabs and stored scene meshes, under an "Assets/Road Network Tool" folder. The editor code reads some of these back by path from "Assets/EasyRoads3D", so they end up out of sync. Generated assets should live under "Assets/EasyRoads3D", in its Resources folder and its sibling folders, and the tests should expect that location.

Today the asset-folder property OOCCCDDCQO on QDOSQDQQOQDDD builds its directory from Application.dataPath plus "Road Network Tool". It also registers that folder's Resources as the first Resources root, so anything written there loads by name. The editor code that reads assets by path expects "EasyRoads3D". Written assets therefore land somewhere other than where they are looked for. The cleanest fix is to change that one property to "EasyRoads3D", because every writer, including CreatePrefab's "Resources/dynamic prefabs/" paths and the scene-mesh store, goes through it. I prefer this to patching each reader.

In this test file, one assertion checks ERSideObjectsLog.prefab directly under dataPath/Resources. That no longer matches where the prefab is written, so it has to point at dataPath/EasyRoads3D/Resources. The other test builds its "created" path under "Road Network Tool" and needs the same move. The companion tests, for the connection prefab and for Scene Meshes, need the same retargeting. Because the property inserts a Resources root per project, NewHost should reset Resources.Root to the package roots each time, so a root left by an earlier temp project is not searched. The tests should assert the exact file locations under EasyRoads3D.